The batch delete and batch write operations on the SQLite layer can run at the same time on the same shared connection for a key. Their transactions then collide and the work fails or interleaves. Concurrent callers should run one after another per connection, so batches complete reliably.

Both methods get a SQLiteConnection from ManagerConnection.GetSQLiteConnection(key) and immediately call BeginTransaction on it. They report progress through MyAsyncCallbackModel, so they are probably called from background threads. Since the connection comes from a per-key manager, it is probably the same instance for every caller using that key. A SQLiteConnection cannot carry two transactions at once, and its commands are not meant to be used from several threads. If two calls overlap, one may fail to begin its transaction or have its commands enlisted in the other's.

The least invasive fix is to serialize on the connection object itself by wrapping the whole transaction block in lock (connection). That way any other code that locks the same instance coordinates with these methods. A separate static lock would serialize unrelated keys for no reason. Opening a fresh connection per call would be a larger change to the connection manager.

The lock has to cover the whole using block, including commit or rollback and the finally cleanup, so the transaction is disposed before the next caller gets in. Other methods that use this connection should probably take the same lock, and that still needs a look.

A test should start two batches concurrently on the same key and check that both finish with the correct row counts and that no transaction exception occurs.